The rhythm trainer tests do not go through the app the way a player does. They fetch course 15 over the network, hand-pick the lesson tagged "HMA_RhythmTrainer" and its activity, and call the game manager's Start directly. Because of that, the real entry path is never exercised: the home bar's games entry, the game list, the guide demo that runs first, and the official play button. The tests also check the final progress bar and full-marks animation only after the game has ended. They never check what happens while the closing video is still on screen. The tests should follow the player's route and pin down the ordering at the end of the game.

Today the setup waits for the user agreement and the user info. It then fetches course 15 with `NetManager.Instance.CourseGet.GetInfo` and stores it in `DataManager.Instance.CourseInfo`. From there it finds the lesson tagged "HMA_RhythmTrainer", takes its first section, selects the activity whose `activityMode` matches the requested mode, and fires `HMGameManager.Instance.Start(activity, 0, true)`. Everything after that point is fine. It waits for "CountDown" and its alpha and hooks the note, evaluation and game-end listeners. But the way the game starts is invented by the test. If the games entry, the list item or the guide-to-normal handoff broke, these tests would still pass.

I want the setup to follow the player's route. The app loads the course on its own, so I wait for "GamesTog" to appear, tap it, and wait for a `GameSelectItem`. Then I tap the background of the second item under "Viewport/Content". I am not certain which index is the rhythm trainer; I am taking the second item, and that needs checking against the list order. Opening the section's timeline runs the demo first, so I wait until `HMGameLogger.Instance.GetActivityInfo()` reports the Guide mode. For Normal I then tap "OfficalPlayBtn". For both modes I wait until the logger's activity mode equals the requested one. If the requested mode is Guide, the second wait passes at once.

Timing matters. The event listeners are still added after the mode wait and before the countdown. That is early enough, because notes only arrive after "CountDown" shows. `HMTimer.USE_STOP_WATCH = false` has to be set before the game starts. Now that the UI starts the game, I keep it where it is, before the GamesTog tap. The explicit Start call goes away entirely.

The second part is about the end of the game. The last note carries the end video, and the full-screen player shows it. When the game ends, that video keeps playing with its controls, and the result waits for it. So the assertions on the final state belong at the point where `HMView_VideoControllView` appears. I don't want to read them only after `t.End`, when the video is gone. In the full-marks test, I assert the progress slider reads 1 once the controls view appears. Then I wait for `BoomSpine` to become active. At that moment I check that the controls view is gone, that `ProgressParent` is hidden, and that `t.End` is still null. After that I wait for `t.End`. These checks pin the order: the video plays out first, then the burst and fireworks, and only then does the game-end event reach the test. They replace the older post-end checks on `ProgressParent` and `BoomSpine`.

In the mixed-result test I make the same move with the 0.2 slider value. I read it when the controls view appears rather than after the end. The comment explains why it is 0.2: only the last measure passed, and the four failed measures before it put its evaluation in pulsation. The grade assertions and the settlement log checks stay after `t.End`, unchanged.

One edge case needs care. If BoomSpine were only switched on after the game-end event, the full-marks test would fail at the check that `t.End` is still null. That is exactly the ordering I want to prove. Nothing outside the test should need to change, since the test only drives the UI the app already provides.